The .tpprj reader's handling of cost-object notes has no test coverage. Notes stored in a CDATA section, with characters such as an ampersand, and cost objects with an empty attribute element are both untested. A future change to the XML parsing could break note text or fail on empty attributes without anyone noticing. I want a test that shows these project files load and that each element's note comes out exactly as expected.

The tests build a .tpprj file by zipping an XmlProject.xml entry made from the fixed ProjectXml template, with the product version filled in through string.Format. That template only describes a simple hierarchy of cost objects. It can't express notes or attributes, so there is no way to test how GetPbsFromTpprj fills in each element's Note. I'll give MakeTpprj an optional projectXml parameter that defaults to ProjectXml. The existing callers stay as they are, and a new test can supply its own document. ProjectXml probably needs to be a compile-time constant to serve as the default; I'll check that. A custom template still needs a {0} placeholder for the version, and any literal braces in it would need escaping.

The new test uses version "16,2,3044,973" and two Hardware cost objects. Wheel has its note in CDATA containing "spare & tyre", plus an empty <Attribute/>. Axle has a proper attribute with InternalName Mass and Total 12. I skip the first entry of eleList, which is probably the root or project node, and check the names are Wheel and Axle in that order.

The notes to pin are " spare & tyre" and " Mass 12", each with a leading space. That space looks like how the reader joins note fragments today, so the test should record it exactly rather than trim it. The test also shows that the empty attribute adds nothing to Wheel's note and causes no exception. The ampersand has to survive as a literal character, not an escaped entity. The temp file is deleted in a finally block, like the other test.